In the node import code, the local variable that holds the added MeshRenderer is called `mesh`. That name reads as if it were a Mesh asset, which can mislead whoever edits the shadow and light-probe setup. The variable should be renamed so it plainly says it is a renderer. Behaviour must stay exactly the same.

When any of castShadowInV33, receiveShadow or lightProbeInV34 is set, the block adds a MeshRenderer to go. It then sets receiveShadows from receiveShadow and sets shadowCastingMode to On or Off depending on castShadowInV33. The renderer is held in a local named `mesh`. In Unity code that name usually means a Mesh or MeshFilter, and the comment above says later code reuses this renderer through TryGetComponent. So the name is a trap for anyone reading along. Renaming it to meshRenderer fixes that and does nothing else.

The variable is local to this if-block and used only on the two lines after it. That means no other references need to change, and the later TryGetComponent lookup is untouched. I am not restructuring the block or changing the condition, because the goal is only clarity. No new test is needed. The existing checks that the shadow flags end up on the renderer should still pass unchanged.